The helper that builds display names and sort order for the running-info extension types no longer matches the shared ExtendInfoType enum. The enum now uses descriptive member names, and this switch still refers to the old short ones. The helper has to follow the enum so the UI builds again. The labels, resource texts and ordering that users see (Min, Max, Avg, P-P, Rate, Ac, Piston and the rest) must stay exactly as they are.

Right now the helper loops over controlExtendInfoList1. For each entry it switches on Type and sets a short name, a fullName made of that name plus a localized string from lr, and a sortIndex. A type with no case keeps an empty name and full name and a sortIndex of 0. The case labels use short members: Max, Min, Avg, Rate, PP, Ac and Piston. ExtendInfoType is moving to descriptive names: MaxValue, MinValue, Average, ChangeRate, PeakToPeak, Accumulator and PistonPosition. The view model that builds the same labels is being moved to those names too, so this switch has to follow.

I'm only swapping the case labels. The name strings stay the same, and so do the resource keys such as RunningInfo_PP and RunningInfo_Piston, which differ from the new member names on purpose. The sortIndex values (Min 1, Max 2, Avg 3, P-P 4, Rate 5, Ac 6, Piston 15) stay as they are, so the ordering users see does not move. I won't add compatibility aliases to the enum; a clean rename keeps one spelling. A label I miss fails to compile instead of quietly dropping into the empty-name, index-0 path. The cases in the middle of the switch, like the IPML one, probably need a look to confirm they already use the current member names. Other users of the old names elsewhere in the project also still need a check. A test should pin down, for each of these types, that name, fullName and sortIndex match what they were before the rename.